Thermal experiment documents have no undo/redo history of their own, so Edit > Undo and Edit > Redo cannot act on a document's edits. Each document should keep the instrument it belongs to and get its own independent undo history when it is created, so edits can be undone per document.

ThermalExperimentDoc holds a readonly instrument field, but within this part of the class nothing assigns it, and the document has no undo history of its own. Subclasses need one place that records which IThermalInstrument the document belongs to and gives it an undo history. A new Utils.UndoableHelper keeps done commands on an undo stack and undone ones on a redo stack, clears redo when a new command is done, and answers the EditUndo and EditRedo menu commands. That makes a fresh instance per document the natural fit.

I add a protected constructor that takes the instrument, stores it, and builds a new UndoableHelper into undoHelper. Keeping it protected means only derived document types call it. A shared helper would mix histories across open documents, so a new one is built per document. Subclass constructors probably need to chain to this one, which I still need to check. A test should show that two documents do not share undo state, and that a new document reports that it cannot undo or redo.